Deleting an action in the animation editor can leave the remaining actions showing the wrong pictures, or with a picture missing. This happens when the deleted action's frames are not in their original order, for example after using 前移 to move a frame. It also happens when another action shows one of the same pictures. After deleting an action, every other action should still show exactly the pictures it showed before, in both the animation and its upload helper. Otherwise saving or uploading produces a broken animation.

When the selected action is deleted, getDeleteImageIndex collects the distinct Dataindex values of that action's frames in order of first appearance. The delete code then calls RemoveAt(deleteindex[0]) deleteindex.Count times on both oaf.ImageByteData and uploadHelper.ImageByteData. Next it lowers by deleteindex.Count every frame index in every action that is greater than deleteindex[0]. That only works if the action's images form one contiguous block that starts at its first frame's image.

That assumption breaks in two ways. First, if 动作1's two frames are swapped, its images run 1, 0 and 动作2 uses 2. deleteindex is then [1, 0], so the loop removes image 1 and then the image that slid into slot 1, which is 动作2's picture. Image 0 stays behind, and 动作2's index 2 is lowered to 0, so it now points at that leftover image. Second, getDeleteImageIndex does not care whether another action also uses an image. If 动作2 reuses 动作1's picture, deleting either action removes that picture out from under the other. There is also a smaller flaw: the guard removes from both lists if either one is long enough, so one list can be indexed past its end.

I want each image removed at its own index, not at a fixed position. Sorting deleteindex and removing from the highest index down keeps the lower indexes valid while I go, and the images no longer need to be adjacent. I check each list on its own before calling RemoveAt on it. Frame remapping follows the same idea: each frame's Dataindex drops by the number of removed indexes strictly below it. Removing 2 and 4 turns 7 into 5 and 3 into 2. I considered instead physically regrouping the images so the old block logic would hold. That would mean rewriting every Dataindex anyway, so the per-index count is simpler and easier to check.

For sharing, getDeleteImageIndex should skip any image that a frame of some other action also shows. Then no surviving frame can point at a removed slot, and the remap never has to deal with that case. The deleted action's own frames also go through the remap. That is harmless, because the action is removed right afterwards: by index in uploadHelper, which keeps its own copies.

The remap loop uses the same a and i for uploadHelper.Actions as for oaf.Actions. So it still assumes the two hold matching actions and frame counts. That assumption was already there and I am not widening it. Using FindAll(...).Count per frame is quadratic, but action sizes are small. If every image of the action is shared, deleteindex is empty: nothing is removed and no index moves, which is correct.

A test should build two actions in both the animation and the helper, open ManualForm, and press benDelete. One case reverses 动作1's frames so its pictures run 1, 0 ahead of 动作2's, deletes 动作1, and checks that 动作2 still shows green. The other case gives 动作2 动作1's red picture plus green, deletes 动作2, and checks that 动作1 still shows red.